The boss tests for the Crawler and Harpy arenas stage the fights at made-up coordinates far from where those arenas sit in the level. They also stop once a reward object appears, without checking that the player can reach it and gain its power. The Shadow boss test pokes at the boss's internal event flags rather than at what shows on screen, and it never checks that the arena walls open afterwards. I want these fights tested where they really take place, through to the hero collecting the drop, with the arena reopening and no errors logged.

Right now the Crawler tests load "CrawlerArena" at x 832, y 0.3 and put the hero at 834. The Harpy test loads "HarpyArena" at 898 and puts the hero at 899.7. Yet the same Harpy test asserts that the camera's CameraMaxLeft becomes -48.52905 and later -66.87563. Those limits point to an arena near x -50, not near 900, so the staged positions probably disagree with the arena's real layout. The scene builder is moving CrawlerArena to start at -40 at a height of -14.57, and HarpyArena to -58.5 at 3.575. The tests need matching room entries and hero positions: -38 and -14.27 with the hero at -36 for the Crawler, and -50.5 and 3.875 with the hero at -48.8 for the Harpy. The trigger, walls and pillar assertions stay as they are. They now run where the camera limits make sense.

The ending of the Crawler fight only asserts that an ArmorOfPower clone exists. That shows something spawned, not that the shell's drop can be picked up. I'll end the test by walking the hero to the CrawlerItem until hero.ArmorPower is true. The Harpy fight gets the same ending with HarpyItem and KnowShieldSpell. Both need the same steps, so I'll add a small WalkTo in this test class. It first asserts the reward isn't held yet, so a pre-set flag can't pass the test for free. It picks A or D by comparing the item's x with the hero's. It holds that key through the shared Game.Walk, which fails if the condition doesn't hold within 3 seconds. Last, it asserts Engine.Errors is empty. Game.Walk is moving out of the places tests into the Game helper for this reason. I'd rather reuse it than write another key-holding loop here.

The Harpy test has one extra step. After the item drops, I walk the hero left until his x is below -50, and only then run the 3 seconds and expect the pillar off and the camera limit reset. At the real coordinates, the release of the pillar and camera probably depends on the hero stepping back out of the trigger area. It's worth a look at BossHarpiaEvento to confirm which condition drives it. The item pickup comes after the camera checks, so those checks still see the state right after the fight.

For the Shadow boss, asserting ActiveSecondEvent and friends ties the test to private attack bookkeeping. I'll count BossTentacle clones instead: none after 4.9 seconds, then 12 once another 0.2 seconds have run. That count depends on which attack the random draw picks, so the seed moves from 7 to 2. Under seed 2 the many-tentacle attack fires in that window. This is a seed-specific expectation and should be documented that way.

The old Shadow test asserted ShadowBoss was gone right after the 0.5-second explosion window. Removal may take longer than that. So I'll wait for it with Scenes.RunUntil, bounded at 3 seconds, before the tag and item checks. I'll capture ShadowWall1 and ShadowWall2 up front, because walls found by name late might not match the ones the test started with. The test will check that the first wall is active right after the death. After a further 3.2 seconds both walls should sit at 860 and 880, rounded to one decimal, which shows the arena opened up.

Every fight should also end with Engine.Errors empty. A failed pickup or exit sequence that only logs an exception would otherwise go unnoticed. Together the tests should pin down that reaching the drop grants its power within the walk timeout, that the walls or pillar return, and that nothing throws along the way.